When the card reader is unplugged in the port-selection test, the pseudo-terminal helper only deletes the device link and keeps the other end open. A real unplug also closes the device. The test should reproduce that, so it covers how the monitor behaves when its open port disappears underneath it.

Today `Unlink` only does `File.Delete(link)`. The master descriptor stays open until `Dispose`, and `Dispose` deletes the link again and closes `master`. So after the test's "unplug", the slave the monitor opened still works. The test never sees what a stopped reader really does to the open port. I'm replacing this with `Unplug`, which deletes the link and closes the master end. `Dispose` then just calls it. That needs `master` to stop being `readonly`. I set it to -1 after closing so a later `Dispose` doesn't close the descriptor twice. The existing null check on `link` covers a helper that was never linked.

With the master gone, the reader code probably fails as soon as it sets `BaudRate` and the other settings on the dead port. Those assignments currently sit before the `try`. I'm moving them inside it so that failure is handled like any other read failure instead of escaping. The test should pin down that after `Unplug` the port's menu item disappears and the status text returns to "Please select a COM port".